Event identifiers are spread across several unrelated holders: EventsID, EventsData, MessageID, EventCodes, and constants and enum members on EM itself. Some names no longer fit their use; GetRecords is fired when settings change, and OnPause is fired to play a button click. So the same notification goes under different names in different places, and it is hard to tell which subscribers hear which triggers. The analytics bindings should subscribe to the same consistently named events as the rest of the game. Level start, dialog open, profile creation, settings change and scene load should keep reporting as before.

The analytics binding subscribes through the EventsID holder to launchLevel, openDialog, createNewProfile, changeSetting and loadScene. Other code fires and listens to similar notifications under separate names: EM constants, EM.Events, MessageID, EventCodes. A settings change, for example, goes out as GetRecords in one dialog, as eAudioSettingsChange in the settings screen, and as EVENT_USERSETTINGS_CHANGED for the cursor. Analytics only hears what is triggered under its own identifier. With this many parallel names it is hard to check who actually receives what.

Since the rest of the codebase is moving onto grouped holders, I point each subscription here at the matching one. Level start and scene load go to EventTypes, dialog open to UIEventTypes, profile creation to ProfileEventTypes, and settings change to UserSettingsEventTypes.Changed, which needs the ElveTro.Common.UserSettingsSystem using. Keeping EventsID and mapping it over would leave two names for one event, and that ambiguity is the problem to remove. The handler bodies stay as they are.

The payload casts are the risky part. The OpenDialog handler casts the payload to string, the ProfileCreated handler casts it to a boxed int, and the SceneLoaded handler casts it to string before checking for "LVL". Whoever triggers the new identifiers still needs a look to confirm they send those types, or the casts throw. A test should fire each of the five events with a representative payload and check that the matching analytics call happens. It should also check that a scene name containing "LVL" is skipped in the SceneLoaded handler.